When an entity has foreign-key properties whose names share a prefix, such as Id_User and Id_UserGroup, the foreign-key fixup can pair a key with the wrong navigation property. Each Id_ property should be matched only to its own navigation, so that relationships are configured correctly.

For every public Id_ property of type string, int or int?, the code looks for a navigation property whose name starts with the FK name and ends with "Navigation", and takes the first one. With Id_User and Id_UserGroup both present, the search for Id_User also accepts Id_UserGroupNavigation. Whichever comes first from GetProperties wins, and that order is not something to rely on. The later check against FindNavigation(property.Name).ForeignKey can then compare Id_User against Id_UserGroup's navigation and go on to rewire the wrong relationship.

The fix is to require the exact name, idFK.Name + "Navigation". I prefer that to tightening the prefix test, because the convention here is plainly the FK name followed by "Navigation". If a navigation is named some other way it is no longer matched and is skipped, so that naming convention probably needs checking across the entities. A test should use an entity with two prefix-overlapping Id_ keys and assert that each one ends up on its own navigation, whatever order the properties are declared in.